The stage select screen's controller uses a local variable or parameter literally named gameObject in many places: the area jump, event stage icon positioning, the ticket-get perform setup, and the Tap*Button handlers. In a MonoBehaviour that name hides the inherited gameObject property, so a reader can't tell whether code refers to the component's own object or to some other one, and a later edit could easily grab the wrong object. Please give these locals and parameters names that say what they hold, with no change in behaviour.

Across BriterenStageSelect I see the same pattern again and again. A UnityEngine.GameObject gets pulled out of EventStageIcon, out of StageIcon.AreaTrans, or out of Object.Instantiate, and it goes into a local called gameObject. The public tap handlers TapMenuButton, TapStageButton, TapEventStageButton and TapStageStartButton also take a parameter called gameObject, read its name, and pass it to the string overload, or in TapEventStageButton's case to TapEventStageIDButton. Each of these hides the component's own gameObject property. The code works, but every read of gameObject.transform.localPosition makes me stop and check which object it means. The same file also uses base.transform near the instantiate site, which makes that check even more needed.

The cause is simply the naming. I don't want a larger refactor here. Pulling the repeated "look up the event icon, find the StandPoint, call SetModelPos" logic into a helper is tempting, because that shape shows up in at least three places. But the three copies differ in small ways. One version also works out eventArea from localPosition.x / 1200f and moves StageIconBase to a y of -70. Another checks stageIcon != null apart from StandPoint and falls back to the plain icon position in two separate branches. Merging them would risk a change in behaviour. So this change is a rename only.

For the names I'll use what each value is. The object from StageIcon.AreaTrans[area] becomes areaObject. Anything cast from EventStageIcon[...] becomes eventIcon. The prefab instance made from ticketGetPerformPrefab becomes perform. The four tap-handler parameters become tapped. The parameter rename on public methods is the one spot that needs care. Callers that pass arguments by position are fine. A caller that used a named argument like gameObject: would break at compile time. Unity UI event bindings connect by method and argument type, not by parameter name, so those should probably be fine too, but I should still search the project for named-argument uses before I rely on that.

I have to make sure every use inside each scope is renamed, and not only the declaration. If I miss one, it won't stop the build. It would quietly bind to this.gameObject and change behaviour without any error. The risky spots are the SetModelPos calls that add stageIcon.StandPoint.transform.localPosition to the icon's position. They sit deep in nested branches, and each one has to end up reading eventIcon. In the ticket setup, the parent, localPosition, localRotation, localScale and GetComponent<BriterenTicketGetPerform>() calls all have to go through perform. Nothing else in those blocks changes. The null checks, the LimitStageTopID clamp and the early return when ticketGetPerform is null stay as they are.

The same cleanup is happening in nearby classes, for example skill instead of gameObject and component in GoeExBulletBattleController, and questId instead of num in GoeProfileHornor. So this file follows the same convention. None of these renames touch fields or serialized names, so no inspector data is affected.

There isn't much logic for a test to check, but a quick regression check is worth doing. Jumping to an area should still place StageIconBase at the negated area offset. Picking an event stage, with and without a StandPoint, should still put the model at the icon's position, plus the stand point offset when one exists. The tutorial ticket perform should still be created under this transform with a zero position, identity rotation and unit scale. Tapping a menu, stage, event stage or start button should still forward the tapped object's name. The compiler does most of the checking, and a grep for leftover bare gameObject uses inside the touched methods covers the rest.